The region labels in this file carry leading step numbers ("1 get selected row table index", "2 RepeatCmd recycle", "3 …", "4 …"), and the file ends with a decorative "end" banner comment. The numbering suggests a strict sequence that the code does not follow, since two of the blocks are alternative branches. Tidy the labels so they read as plain descriptive names, and drop the banner.

The regions now read "1 get selected row table index" and "2", "3" and "4 RepeatCmd recycle". Regions 2 and 3 are the two branches of an if/else. The if tests whether any row with the same DOName has a non-null MappingModbus cell. Region 4 holds a separate loop that runs while tb.Rows.Count is greater than 0, and it deletes objects as Delete does. So the numbers imply an ordering that does not exist, and they repeat the same name with different prefixes. A reader folding regions in the editor sees "2" and "3" as consecutive steps when only one of them ever runs.

I will strip the numeric prefixes and keep the descriptive text, capitalising "Get selected row table index". I will also remove the "end" banner before the class's closing brace, because the braces already mark the end. Renumbering would not fix the branch problem, and inventing new distinct names risks misdescribing the logic, so plain descriptive labels are the smallest honest edit. Regions and comments have no effect on compilation or behaviour. The matching #endregion lines carry no labels that need updating, and nothing needs a test beyond a clean build.